A few field and parameter names in the camera code say something other than what they hold. `_pauseOwned` in the camera component and the controller only records whether the app is paused. `_frameChangedThisFrame` stores the Unity frame number in which the frame serial last changed. The texture helper's `persistentMemory` flag only picks between the diagnostic and camera texture names. Rename them so the names state what the values mean, with no change in behaviour.

In EvtebexCamera, `_pauseOwned` is set directly from the `paused` argument in `OnApplicationPause`. `Play` and the diagnostic-pattern path then combine it with `!isActiveAndEnabled` and pass the result to `ApplySuspendState`. Nothing about ownership is tracked, so "owned" misleads a reader into looking for some claiming logic. `_paused` says exactly what it holds. The controller has the same flag, and its `Open` refuses on it together with `IsSuspended()`, so I rename it there as well to keep the two in step. While I'm in the controller, `_frameChangedThisFrame` is really a frame index, -1 meaning no change seen since the open. The name reads like a boolean, and `DidUpdateThisFrame` is the real "this frame" predicate, so `_serialChangedFrame` fits better.

The texture helper's `persistentMemory` only chooses between `GetDiagnosticTextureName` and `GetCameraTextureName`, so `diagnosticPattern` matches its doc comment and its use. That parameter is positional, so callers need no edits, but I should still check whether any caller passes it by name. Everything else is a private field rename, so the compiler catches any stale reference. No test should change. Existing ones covering suspended-open failure and `DidUpdateThisFrame` timing should still pass unchanged.